The adventure entrance carries its own enter button and label, apart from the go-into-battle button the player actually presses. The real button should lead into the adventure world when active, so tests can drive entry by clicking it instead of a parallel control.

Right now ExlporeUI holds its own btnInMode and txtInMode. Its ButtonClick routes a click on btnInMode to the button sound and PressInMode, and LangChange refreshes txtInMode with GameText button text 52. The go-into-battle button the player sees sits on the setting mapper as GoInBattleBtn_btn, so entry is spread across two controls. I'll drop the duplicate button, label and ButtonClick, and leave LangChange empty. PressInMode stays as the single entry. Whatever shows the real button's caption probably needs a look so its text still changes with the language.

The scene setup has to hook GoInBattleBtn_btn.onClick to ExlporeUI.GetInstance().PressInMode, since nothing else wires it up. A test should click SettingMapper.GoInBattleBtn_btn, wait a step, and then check worldArea. It should be AdventureWorld when the button is active and stay MainWorld when it is not interactable.